The xUnit test methods across the game, menu and map test classes carry numbered prefixes in their names, such as G1_ through G6_, M1_ through M4_ and P1_ through P6_. These codes add nothing a reader or the test runner needs. They clutter the test explorer and push into every new test a numbering scheme that has to be kept in order. Each test should instead be named by the behaviour it checks, in plain words, with the same assertions as before.

Today every [Fact] in GameTests is named with a code followed by a sentence, for example G1_StartPanelShowsTheAlienThenTheAstronaut or G6_RetryResetsSwapExchangesTheNamesAndMenuKeepsNamesAndRules. The sentence part already says what the test pins down. The prefix only records an ordering or grouping, and the class name and the sentence cover that better. xUnit does not run tests in name order, so the numbers also suggest a sequence that does not exist. MenuTests uses M-numbers and MapTests uses P-numbers in the same way, so all three classes get the same treatment at once.

The fix is a pure rename: I remove the prefix and the underscore and keep the descriptive part word for word. I considered grouping the tests with traits or nested classes, but it adds structure nobody asked for and the test classes already group them. None of the test bodies, the PlayOneRound helper or the Play.Do step strings change. The expected screen text, such as the "Start panel: (alien image) player \"Ana\" round \"Round 1\" [Start]" check, stays as it is, so behaviour coverage is unchanged.

I still need to check for name collisions within each class once the prefixes are gone. The remaining sentences all look distinct, so I expect none. I should also search for anything that refers to the old names, such as test filters in scripts or CI configuration, or docs that cite "G3" and similar codes. Those would silently match nothing after the rename and would need updating. Nothing new needs testing. The check is that the full suite still discovers the same number of tests and that they all pass under their new names.